Printing from the print preview window does not work properly: after the preview has been shown, the "print this page" and "print all" buttons do not reliably send the job to the printer. They should print to the physical printer in the same way as when no preview was used.

The preview class drives the shared PrintDocument1 for both the on-screen preview and the real print. The single-page handler sets m印刷処理.PrintCurPageNo from the one-based spinner minus one and then calls PrintDocument1.Print(). The print-all handler resets the page to 0, sets PrintAll, and calls Print() as well. Neither handler touches the document's PrintController. Showing the preview probably leaves a preview-style controller attached to the document. The next Print() then renders into that controller instead of sending the pages to the printer.

I will assign a fresh StandardPrintController immediately before each Print() call. Setting it in both handlers, rather than restoring it after the preview closes, keeps each print path self-contained. The Run module's copies of these handlers need the same fix. A test should open the preview and then use both buttons, checking that output reaches the printer and that the chosen page index is kept.